Uploaded transcription tasks report a size of zero bytes. The entry is built before the upload is streamed to disk, and the later update only re-assigns the filename, so the real byte count never reaches the task state that /v1/tasks returns. The transcription endpoint should also return results in the requested response_format: plain text, a text-only JSON object, or the full result. Failed or canceled tasks should come back as errors.

The handler constructs a TaskEntry with size 0 because the file has not been written yet. After the copy it holds `written`, but it calls entry.Update to set Filename to the snapshot's own Filename, which changes nothing. SizeBytes therefore stays 0 in the persisted TaskInfo. The fix is to assign SizeBytes = written inside that same Update, before _store.Put, so that the stored copy and every later snapshot carry the real size. I could pass the size into the constructor instead, but the entry has to exist first, because StoredName depends on its ID to build the upload path.

The handler already ends by calling WriteTaskResult(ctx, entry.Snapshot(), fmt), so that helper has to exist. I also need a HandleTranscriptions wrapper that passes ctx.RequestAborted. In WriteTaskResult, status "failed" maps to a 500 and "canceled" maps to a 409, each using info.Error or a default message. For other statuses a null Result becomes an empty Transcription. "text" writes plain UTF-8, "json" writes only the text, and any other format writes the full object. Tests should check that size_bytes matches the uploaded length and cover each format and each error status.